The connector chooser no longer builds, because the combo box control it uses has renamed its collection and selection members. The view still has to preselect the first connector when any exist, default to Existing when there are no recent entries, and open the query window for the chosen connector. It should build again with that behaviour unchanged.

Today the view calls GetMappings, SelectIndex and GetSelectedMapping on ConnectorComboBox in three places. The first is the preselection right after Initialize. The second is the fallback to ConnectorSource.Existing when there is no recent connector. The third is where the Existing case passes the selected name to OpenQuery. The control probably now offers GetItems, SetSelectedIndex and GetSelectedItem instead, so these calls need renaming. I am doing a straight rename rather than caching the count or restructuring the source-selection logic. Each call site then keeps its current meaning and the change stays narrow.

The edge cases I care about are these. With zero items, nothing is preselected. The fallback then depends only on the recent list. The null-conditional still passes a null name to OpenQuery, as the existing comment describes. I still need to confirm that the returned item type exposes Name. A test should check three things: one item exists and the first is selected, an empty list is tolerated, and Existing opens the query with the selected item's name.